Right-clicking a storage in the tree shows no working commands from this presenter: it wires up servers, cameras, sounds and journals, but never storages, so the storage's own menu items never appear. Users need to disconnect a storage from its menu, and to rebuild a storage's index from the records it holds, for example after records are copied or moved onto a disk.

ContextMenuCommandersPresenter builds one commander per kind of tree object in its constructor. In создатьОтображение it walks an else-if chain and hands the matching commander to any object whose ContextMenuCommander is still null. Хранилище already has a ContextMenuCommander property of type StorageContextMenuCommander, and its menu adds "Отключить хранилище" only when that property is set. Nothing in this presenter sets it, so a storage probably ends up with an empty menu. I'm also giving the storage menu "Построить описание": StorageContextMenuCommander.ПостроитьОписание opens the Винт dialog for removable disks and the general storage dialog for other storages. That new item has the same problem, because it only shows once the commander is assigned.

The fix follows the existing pattern. I keep one shared StorageContextMenuCommander built from the form, as журнал is, and add one more branch for Хранилище in the chain. It keeps the null check so a commander set elsewhere isn't overwritten. The branch goes last, so I still need to check that Хранилище doesn't implement one of the earlier interfaces, or the wrong commander would win. The class summary should list storages too. A test should take a storage with a folder of records, let the presenter show it, and check that the menu contains the rebuild command and that running it rebuilds the index from those records.